The wizard code is cluttered with casts that add nothing: the wizard cast to its own base type, the progress request's clone cast back to its own type, and the wizard cast to Form when passed as an owner. Please remove them without changing behaviour.

Today the wizard registers StepAgentUnix by passing this cast to APM_BaseWizard. The "in-setup-simple" path replaces ProgressRequest with a clone cast to clsProgressRequest before setServiceId, so the shared request keeps its service id. Sibling steps pass (Form)Wizard as the owner to SendProgressRequest and the message box. I believe these conversions are implicit: the wizard is probably already an APM_BaseWizard, and Clone probably already returns clsProgressRequest. If Clone still returns object, dropping that cast will not compile, so I need to check its signature first. I also need to confirm that each StepAgentUnix constructor and SendProgressRequest overload still binds to the same target once the casts are gone.

The riskiest spot is the license step. There, (string)null probably chose between overloads, so a bare null could become ambiguous or pick a different one. The build catches the first case but not the second, so I need to read the candidate overloads. A test should confirm that the clone is still a separate instance, so that setting its service id leaves the shared request unchanged. It should also confirm that every progress call still receives the wizard as its owner.